Westpac CSV exports can have more than one preamble line above the column header. For example, an "Opening balance" line with a date and an amount can follow the account summary. The import should still find the header and read only the real transactions, because otherwise these files import wrongly.

The test CsvStatementsAreReadByTheirHeaderOrByTheirContent builds a Westpac statement whose preamble is a single "Everyday Account" summary line, then a blank line, then the "Bank Account,Date,Narrative,..." header. Real exports can also carry "Opening balance,01/03/2024,1000.00" before the blank line. The header detection has probably only been exercised with one preamble row, so I need the test input to include the opening-balance line and then see whether the reader still picks the Westpac layout by its header.

That line is a risky edge case. It has a parseable date and amount, much like the CommBank rows that are read by content. A content-based reader could take it as a transaction, or let it decide the layout. A test is the cheapest way to pin down what matters here. The existing Westpac expectations should hold unchanged: the POWER CO debit, the SALARY credit with its quoted thousands separator, and the handling of the "yesterday" row. The opening balance must not appear as a transaction. If the test fails, the preamble skipping in the reader needs a look.